When the server returns an empty job list, the challenge entry screen fails. It tries to select the first job even though there is none, and the code hits an out-of-range index. Separately, tearing down the screen leaves a property-change subscription on the entry view model attached. Both need fixing: an empty list should be handled without failing, and teardown should leave no stale handlers behind.

The job-selection logic falls back to ChallengeJobList[0].JobCode in two cases. One is when m_strSelectedJobCode is null or empty. The other is when the saved code no longer matches any server job, which is when isContinue is false. Neither path checks that the list holds anything, so an empty server response throws. I'm adding a ChallengeJobList.Count > 0 condition to both fallbacks. With an empty list, m_strSelectedJobCode and challengeUserInfoModel.JobCode simply keep their current values. The comment says the host always receives a job code, but that can't hold with no jobs at all. Whatever reads JobCode downstream probably needs checking for an empty value. Note that in the first branch the added condition also sends the empty-list, empty-code case into the else branch. I need to make sure that branch copes with an empty list, since its loop just finds no match and the second guard then stops the [0] access.

In the dispose path, entryChallengeView3ViewModel is set to null without unhooking EntryChallengeView3ViewModel_PropertyChanged. That keeps this object reachable from the view model and lets stale callbacks fire. I'll unsubscribe first, with a null check. Tests should cover three things. An empty job list must not throw and must leave JobCode unchanged. A saved "J9" against {"J1","J2"} must still select "J1". After dispose, the view model must raise no more callbacks.